The restart test for Event Hub delivery checks for exactly two device-info events. That count does not show which start an event came from, and it breaks if the number of device-info events per run changes. What needs to be shown is that the event recorded by the first start, before the restart, still reaches the Event Hub after the app restarts.

Today the test points ZENDATRA_EVENT_HUB_BASE_URL at the test backend and calls run.Restart(). It then polls for up to 10000 ms until backend.Events holds two entries containing "MD_Info", and asserts the count equals 2. That check is indirect. It cannot tell whether the pre-restart event was delivered or whether the count came from something else. The exact equality also fails if delivery behaviour changes elsewhere, for example a different number of device-info events from the second start or a duplicate delivery. The related changes in other files probably do affect this, so the count no longer means what the comment claims.

I will identify the first start's event by its content. I parse each MD_Info payload with JObject, read LogDate, and require it to be earlier than a timestamp taken just before Restart. I put this in one predicate and use it both in the polling loop and in the final Assert.True. That keeps the wait and the assertion consistent. One edge case is LogDate's time zone: I compare against restartedAt.UtcDateTime, which assumes LogDate is serialized in UTC. That is worth confirming.